The CRC update loops in CRCGetName cast each buffer element to int even though the XOR with an int already widens it. The extra casts add noise to a hot, correctness-sensitive routine. I want these loops simplified, with every CRC value staying exactly the same.

Both update overloads in CRCGetName fold each buffer element into the running value the same way. They XOR it with the running value, mask with 255, look up crcTable, and XOR with the value shifted right by 8. The element is cast to int explicitly before the XOR. For a byte element that cast is redundant, because C# promotes it to int for the XOR anyway. Even for a signed element type, only the bits above the low eight would differ, and the 255 mask drops them before the table lookup. So I can drop the element casts without changing any result. I keep the (int) cast on the index variable num in the first overload. It converts the index itself, not the element, and is probably still needed for whatever type num has.

The surrounding logic stays as it is: the decrementing length loop, the inversion of crc before and after, and the shift. A test should run both overloads on a known input, including bytes at 128 and above, and check that the CRC matches a fixed reference value. It should also check that updating a buffer in two chunks gives the same CRC as updating it in one call.